The main window no longer builds against the current engine library. The scan-history mode enum now uses file, TWAIN, e-mail and printer modes instead of the old image, inspect and copy modes. Turning the colour picker off and referring to the engine's state machine also fail to resolve. The form should compile again, and a history entry should restore the right task: file, TWAIN and e-mail scans go to the Scan task, printer scans to the Copy task.

SetHistoryMode switches on ScanEntry.ScanModeEnum. Today it sends ScanImage and InspectFile to TaskTab.Visible.Scan and CopyImage to TaskTab.Visible.Copy. Those members are gone from the engine's enum, and the new members describe where a scan was sent. I map ScanToFile, ScanToTwain and ScanToEmail to the Scan task and ScanToPrinter to the Copy task, since printing a scan is what copying means here. Anything else still falls through the switch and leaves the task as it is, and the summary comment should say so. TWAIN is a new case with no old counterpart, so I'm choosing Scan for it. The wiring that subscribes SetHistoryMode to NotifySetGuiMode needs the fully qualified IxnoRel.StateMachine.ScanHistoryManagement enum type so both sides agree.

StateMachineToolkit is already imported, so a bare StateMachine is probably ambiguous. I'd rather add a using alias pointing StateMachine at IxnoRel.StateMachine.StateMachine than qualify every use. For the colour picker, ToolModeType.Off no longer resolves. I name TELSALIA.GUI.Viewer.Helpers.ToolModeType.None in full to avoid another namespace clash. I still need to check that None really means the tool is inactive. Tests should pin down the mapping from each scan mode to its task, including that modes outside the four leave the task unchanged.